The weapon-ownership helpers on BHGameSetting are misspelled as GetBuyWeaponst and SetBuyWeaponst. The "not enough coins" handler in the weapon selection panels is also named FallEvent, which reads as falling rather than failing. These names are confusing to read and search for. Please correct the spelling everywhere they are used. Purchasing, ownership checks and the short-on-coins feedback must behave exactly as they do now.

BHGameSetting exposes two ownership helpers, GetBuyWeaponst and SetBuyWeaponst. They read and write a PlayerPrefs string per key, and the setter skips the write and the ThisChanged event when the value is unchanged. Both have a stray trailing "t". In BHWeaponSelectionPanel, the buy path checks Money against the selected gun's price. If the player can afford it, the code records ownership, deducts the price and unlocks the weapon. Otherwise it calls FallEvent, which plays the "no" sound and tweens the coin label. The unlock check compares GetBuyWeaponst against keyBuyGun to decide whether to show the start buttons or the buy button. So the only problem is naming, and I want a pure rename: GetBuyWeapons, SetBuyWeapons and FailEvent.

Because the helpers are public static, every caller has to move with them. That means this panel, WeaponSelectionPanel (which has its own FallEvent), and BHStoreManager's several calls for weapons and maps. The setter's internal call to the getter also changes. I'll rename rather than add forwarding aliases, so the old spelling doesn't linger. FallEvent is private, so its renames stay local to each panel. The PlayerPrefs keys and values such as "unlock" stay exactly as they are, so existing saves still read correctly. A search for "Weaponst" and "FallEvent" across the project, including any inspector or SendMessage string references, should come up empty. Tests should confirm that buying with enough money sets ownership and reduces money, and that buying with too little triggers the fail feedback without changing ownership.